In DragOver, the local variable that holds the button to be returned is called "temp". The name says nothing about what it holds, so readers must trace the method to see that it is the accepted drop target. It should have a descriptive name, with behaviour unchanged.

DragOver takes the current and new drop targets and the view model. If there is a current target, it calls OnButtonLeave on it. If the new target is non-null and IsDroppable, it stores it in a local and sets that button's emulator state to MouseEnter. It then returns that local, which is null otherwise. The local is named "temp", which hides the fact that it is the method's result: the accepted drop target, or null. I'll rename it to dropTarget, matching the parameter of the same name in DragDrop. That makes the link between the two methods clear to callers.

This is a rename of a method-local variable only. The signature, the conditions and the calls to the view model stay exactly the same, and no caller is affected. No new test is needed. Existing tests of DragOver, if there are any, should still pass: it returns the new target only when it is droppable, and null otherwise.